The crash-log hash is never appended to reports, and when hashing fails nothing says why. The tool also waits for two key presses before exiting, and an initial upload with a null error fails. Reports should carry the hash, and exit should need one key.

While building the hash, the code parses the hex address group with NumberStyles.AllowHexSpecifier combined with AllowLeadingSign. .NET accepts only whitespace flags alongside the hex specifier, so long.TryParse throws ArgumentException instead of returning false. That parse probably sits inside the try whose catch (Exception) is empty, so the "Hash:" line is silently dropped. Hex addresses carry no sign, so I keep just AllowHexSpecifier. I also log the exception in that catch, so a future failure shows up instead of vanishing. Hashing stays best-effort: the report is still produced without the hash.

Near the end of the method, a Console.ReadKey inside the inner block is followed by a second one after it, so that path needs two key presses. I drop the outer one. DumperUploader.UploadInitial replaces only an empty error, but StringContent does not take null. It should use string.IsNullOrEmpty, and a test should pin that a null error is stored as "no info given".